The Sync section's briefs checkbox does nothing today. Every sync fetches and merges the agency's briefs from the brief feed and the contributor hub, whether or not the user ticked the option. Also, the sync options and Auto-Sync are forgotten when the program restarts. Briefs should sync only when the briefs option is on. The user's choices for portfolio, briefs, boards and Auto-Sync should survive a restart, and the pane should show them as they were kept.

In the sync routine, the briefs are read with no condition. It pulls FIR or ESP briefs, depending on App.CUR.Options.UseFIRForBriefs, plus the CONT hub's briefs, and builds BriefChanges on the main thread. Registration.SynchronizeToBriefs exists but nothing in this step checks it. The parts step below, AgencySteps, says it already follows the Sync section's options for boards and portfolio, so briefs are the odd one out. I'll wrap the whole fetch and merge in a check of Registration.SynchronizeToBriefs. The network calls should be skipped too, not just their results dropped. When the option is off, BriefChanges is not assigned here. I need to check what it holds at that point and make sure later use copes with it, probably an empty or null list.

The Registration options are plain session properties right now, and so is Admin.AutoSync. I'll back them with Admin's flags and save Admin on every set, so a choice outlasts a restart. The pane then needs to load the kept values into its checkboxes before the change handlers are joined. Otherwise loading them would fire those handlers. Because the flags now persist, a test that sets SynchronizeBoards and resets it in cleanup is changed to drop that reset, and briefs tests must tick SynchronizeToBriefs on the main thread before requesting sync. A test should pin down that briefs arrive in App.CUR.Briefs, with a history item, only when the option is set.